When an attack already receives a pig copy in the first round, a later wolf repeat of that same attack can still produce a second pig copy. Each original attack should get at most one pig copy across both rounds, so copying does not stack unexpectedly.

In the first round I walk normalEvents, and for each original attack where hasPig is set and CanPigCopy allows it, I add a pig-copy AttackReplicationEvent right after it. Later, when building wolfEvents, the code gives an eligible event its own pig copy if hasPig holds, eligibleEvent.PigCopied is false and CanPigCopy passes. The problem is that the PigCopied check probably does not cover an original that was copied in the first round, because the copy is a new event and the original itself is left unmarked. So an attack copied in round one can be copied again when the wolf repeats it.

I'll record in a HashSet every original I copy in the first round and skip those in the wolf pass. Setting a flag on the original instead would mean changing a shared event object, and the set keeps the change local. A test should give an attack a pig copy in round one, then have the wolf repeat it, and check that no second pig copy appears. Attacks with no first-round copy should still get one in the wolf pass.